Every level from 1 to LEVEL_COUNT is registered as a scene. Most levels have no shipped data, and loading one of them fails. The game should behave like the real build, where a level scene exists only when its data ships: a worm level needs its level asset and a bonus level needs its path asset. Loading any other level should find no such scene.

Today the registration loop walks n from 1 to LEVEL_COUNT. It registers every level at build index level + 3. A level where level % 4 == 0 becomes a MiniLevel scene, and every other level becomes a Level scene. Nothing checks whether the level's data is present. The host can therefore "load" Level_13 or any other level whose map isn't shipped. That scene then breaks when its code looks the data up, instead of failing the way a build missing that scene would. The build indices stay the same either way.

I'll compute the chapter as (level - 1) / 32 + 1 and probe Resources.Load before registering. Bonus levels use the format from MiniSceneManager.pathDir[chapter - 1] with "level_N". Worm levels use "LevelAssets/Chapter_{chapter}/level_{n}". I'm reusing pathDir rather than writing a path by hand so the probe matches what the level code loads. I should still check that pathDir has an entry for every chapter up to LEVEL_COUNT. Otherwise the index will throw.

The summary comment should say which levels are present: Level_1, Level_2 and the bonus levels. An existing mini-game test presses Next from level 12 into Level_13, which no longer exists. That test has to register an empty Level_13 at index 16 itself. Tests should pin down that a shipped level still loads and that an unshipped one isn't registered.